The Pokdeng table has only one end-to-end test, a clean hand at the banker's table. Three rougher situations are not checked at all. A seated user may have no `playerInfo` variable. A `playerInturn` message may name a player who is no longer at the table. Two players' bets may be sent to the bank at the same moment. Each of these could throw, or leave the bank's chip pile wrong, and nothing would catch it. I want these cases pinned down so the table stays free of exceptions and the bank's pile always shows the right total.

The existing fact logs in as a guest and seats a second SmartFox user as banker at a pokdeng table. It opens the room list, presses quick play on the first item and waits for PokdengScene and the getTableInfo request. It checks that it joined the banker's room, then plays a hand through and asserts that no "Exception" appears in the harness log. All of that setup is inline in the one test. A second scenario needs the same table, so I'll move the join into a private static helper that returns the banker connection. The original test keeps its body and its own disconnect.

The new scenario has two halves. First, after the banker shows at the table, I clear the banker's `playerInfo` user variable. Then I push the states the hand-flow test already uses and a `playerInturn` whose playerId is the banker's plus 5, so it names no seated player. After a wait, the log must contain no "Exception". This checks that seat rendering copes with a missing variable and that turn handling copes with an unknown id. Whether the scene code already handles both still needs a look. If it throws, the test will show where.

Second, the chip half. I find PokdengChipManager and draw a bank of 5000. Then I draw a 1000 bet for me and one for the banker at distinct positions, wait, and call onDrawChipBetToDealer for both back to back. The risk is that two flights into ChipDealer at once lose or double-count one. To check the total I need the pile's value, not its child count. A small helper will sum HiloUtils.listMoneyMusty over each child's ChipController.indexView under ChipDealer. That reflects what the player sees better than any internal counter. I also flatten the prefab's scaleCurve to a constant 1 so chip scaling stays steady during the flight. It is probably not essential, but it removes one moving part.

On timing, I wait until the pile differs from 5000, with a 5-second limit, so the test knows the transfers have started. Then I wait a further 1.5 seconds for both to settle. Asserting the moment the value changes would race with the second chip, so the exact assertion waits until after that settle time. The expected value is 5000 plus 1000 plus 1000, which is 7000. If only one bet lands, the pile reads 6000. If a bet is counted twice, it reads more.

No production file changes here. The work is the test and two usings, System.Linq for Cast and Sum and UnityEngine for Transform, Vector3 and AnimationCurve. The banker connection is disconnected at the end of both tests so one test's seat doesn't leak into the other.